The section and part limits, and the meaning of the writing-output mode (0 = string, 1 = number), are hardcoded as bare numbers across the form, the settings class and the output writer. Give them single named definitions so all code agrees and stays readable.

Today btnAddSection_Click caps sections with `SectionList.Count <= 2`. The add-part handler caps parts with `PartRectList.Count < 3`. radOutputMode1_Click writes 0 or 1 into WrittingOutputMode. The output writer and Setting's IsWrittingOutputMode_String and constructor compare against or assign a literal 0. The section comment says the cap exists because node numbers are one digit, but nothing ties the literal to that reason. The two caps are also written in different styles, which hides that both mean "at most 3". I want Setting.MaxSection and Section.MaxArea as the limits, with both checks written as `Count < limit`. I want a Setting.enumOutputMode with String and Number values.

I'm keeping WrittingOutputMode as an int and casting the enum. Changing the property's type would probably affect how saved settings are stored and read, and that needs a separate look. String must stay 0 and Number 1 so existing settings keep their meaning. The constants must equal 3, so the allowed counts don't change. A test should confirm the fourth section or part is still refused, and that each radio choice writes the expected output.